The command reference wrapper does not reliably forward CanExecuteChanged from the wrapped command. Anyone who subscribes after the command is assigned never hears about changes. With no subscribers at assignment time, nothing is forwarded at all. Bound controls therefore keep stale enabled or disabled states. Every current subscriber should be notified.

In the command-changed callback, the code currently does `newICommand.CanExecuteChanged += commandReference.CanExecuteChanged`. That passes a snapshot of the reference's event delegate as it is at that moment. If nobody has subscribed yet, the snapshot is null. If WPF hooks up later, as a bound button does, the wrapped command raises into the old snapshot. Unsubscribing has the same flaw: it removes whatever delegate exists at removal time, which may not be what was added.

I'll add a private instance method, OnWrappedCanExecuteChanged. It reads CanExecuteChanged when the notification arrives and raises it with the reference itself as the sender. I'll subscribe and unsubscribe that method group on the old and new commands. Because it is the same instance method each time, removal matches the earlier add. A null check on a local copy of the handler covers the case where no one is subscribed. A test should subscribe to the reference only after setting Command, raise the inner command's CanExecuteChanged, and check that the handler fires with the reference as sender. It should also check that swapping commands stops forwarding from the old one.